When a new TDS security entry is opened, the returned screen does not show the account ID generated for it. Another operation returns its screen XML without the matching status code. Callers need both the new account key and the real status to handle the reply.

In the new-entry path, the code parses strscreenxml into ds and serializes ds back with FuncSetXMLString. The ID from FnGenID(strunqid, strprid, strBrID) is written to the "Sam_sservicetaxtdsmaster" table of dsOM, though, and not of ds. So the XML sent back never carries the new AcctID, and dsOM changes for no clear reason. Further down, a function builds StrLclRet(1) from dsobj and copies only that element into strRecSts. strRecSts(0) keeps whatever it held before, so the caller probably gets an empty or stale code with valid XML.

The fix is to set AcctID on ds, the dataset that is actually serialized. Moving the ID into dsOM afterwards would leave two copies to keep in sync. For the second function, I copy StrLclRet(0) into strRecSts(0) next to element 1, which keeps the two-element return contract. I still need to check what StrLclRet(0) holds on each branch above, because the caller will now act on it. I also need to check whether anything read that AcctID from dsOM. Tests should check that the new-entry XML contains the generated AcctID in that table. They should also check that the second function returns the same code and XML that StrLclRet holds.